In the dataset selection dialog, a few names make the code harder to read than it should be. The loop variables in the add and remove button handlers are called `dgvl`, which says nothing about what they hold: the row's bound item. The double-click handler on the selected-datasets grid has a `test` prefix, as if it were a leftover experiment, even though it is the real handler wired into the form. I want these names to say what they are, with no change in behaviour, so the dialog's code is easier to maintain.

Both button handlers, the add handler and `buttonFjern_Click`, loop over a list they build first from the grid's `SelectedRows`. Each row is mapped to its `DataBoundItem` and copied with `ToList()` before any removal. The comment explains why: a row's bound item is looked up by index, and that index moves as items are removed. The loop variable is called `dgvl`, which sounds like a DataGridView row or list. It is really the bound object, cast to `DatasaetVis` right away. The name hides the very point the comment makes, that we iterate bound items and not rows. I'll rename it to `boundItem` in both loops. The variable is local to each `foreach`, so nothing else is affected.

The double-click handler is `testFjernSelectede_CellContentDoubleClick`. It only forwards to `buttonFjern_Click`, and it is subscribed in the designer-style setup code on `dataGridViewSelectedDatasaet.CellContentDoubleClick`. The `test` prefix suggests it is temporary. I'll drop the prefix and keep the rest of the name, so it sits next to `FjernVaelgDatasaet_KeyUp`, which is wired to the same grid. I'm not fixing the spelling of "Selectede" or `datasaetViweModel` here. That would widen a rename into a spelling cleanup, and the existing Danish/English mix is a larger question.

The rename has to be done in the method declaration and in the `+= new DataGridViewCellEventHandler(...)` subscription together, or the code won't compile. The method is private, so outside callers are unlikely. Still, I should search the project for any other reference to the old name, for example a separate designer file or something else wiring the event. If one exists it would probably show up as a build error rather than silent breakage.

I won't add a new test, since nothing changes in behaviour. The checks that matter are that the project builds, that double-clicking a cell in the selected grid still moves the dataset back to the available list, and that multi-select add and remove still move every selected item.